The native-interop layer is hard to read and maintain because the most common calls go through cryptic names. The resolver that maps native handles to managed wrappers fetches the runtime accessor, releases handles and looks up attached managed objects through short, meaningless identifiers. Other files reach the same runtime accessor under a second, different name. Call sites across the library, such as QueryFilter, DisplayTransformation and the handle extensions, should use one consistent, self-describing name for each of these operations. Behaviour must not change: resolution order, factory selection and handle-release rules stay exactly as they are.

NativeObjectResolver resolves a native handle in a fixed order. It first asks ewt.xts whether a managed object is already attached, passing relation code EmbeddedArrayLoader.GetInt32(102) and the flag GetInt32(0) != 0. If one is attached, that object is returned. Otherwise diw.ury reports a type code, and cvv.trt converts the handle for the matching factory. If the conversion yields zero, it converts again under GetInt32(1). An unrecognised code reaches a finally block that releases the handle through ekm.wvg, but only when release is true. In the second method, the original handle is released only after a non-zero typed handle exists. Every native call except ewt.xts takes NativeRuntime.snv() as its first argument.

The trouble is naming, not logic. snv, xts and wvg say nothing about what they do. HandleExtensions already reaches what is probably the same runtime object through NativeRuntime.GetContext() and releases through NativeReleaser.Release, so one operation goes by two names. I will standardise on a single accessor, NativeRuntime.GetBridge(), and switch every caller to it. Keeping snv as a thin alias would leave two spellings alive, which is the problem I want gone. Before replacing anything, I still need to confirm that snv and GetContext return the same thing, and that ekm.wvg does exactly what NativeReleaser.Release does. The attached-object lookup gets a descriptive home, ChildHandleAccessor.Get. The GC handle helpers elsewhere get the same treatment: Allocate and Release in place of src and sri. diw.ury and cvv.trt remain unclear names, but I will leave them for a later pass to keep this step mechanical.

This touches many files, including QueryFilter, DisplayTransformation and HandleExtensions, and probably others that call snv. Every use has to move at once or the build breaks. Nothing may be reordered. A release must still happen only after the typed handle is obtained in the second method, and only when the flag asks for it in the first.

Tests should check that a handle with an attached managed object resolves to the same instance. An unknown type code with release true should free the handle exactly once; with false, it should leave the handle alone. The factory should receive the fallback-converted handle when the first conversion yields zero.